In the environment-check install page, the loop that installs drivers row by row keeps each row's check object in a local called `temp`. That name says nothing about what the variable holds, which makes this loop, with its install branch, exception logging, and the UI refresh closure, harder to read and review than it should be. Rename the local so its purpose, the base check instance for the current row, is obvious. Behaviour must stay exactly the same.

For each row index i, the loop adds i to lstLoading and fetches the row's check object with lst[i].GetBase检查实例(). If that is non-null, it installs the driver unless the item is already installed and is also of the other-driver type. On an exception it logs the item's Name, then sets CheckResult and clears Command. After removing i from lstLoading, it calls this.Invoke to move the current cell, refresh the row via RefreshdgvRow, and invalidate the row. The object is held in `temp` throughout, and a generic name like that hides that it is the base check instance the rest of the block works on.

I'll rename it to base检测, in keeping with the file's mixed Chinese/English naming (GetBase检查实例, Get检测项Error). It is a pure rename. The null check, the `!CheckIs安装() || !Is其他驱动类型()` condition, the log format string, the "安装出现异常：" prefix, and the Invoke closure all stay the same. The closure captures the variable by name, so it has to be renamed there too, along with the comment that says the captured i and the object still belong to this row when Invoke runs. Otherwise the comment would point at a name that no longer exists.

The local is declared inside the loop body, so the rename can't clash with other code. I only need to confirm no other local in that scope is already named base检测. Nothing outside this block refers to the variable. No test is needed beyond building and running the install page once to confirm rows still install, log, and refresh as before.